The arena card path the test reaches today puts the court carousel inside the court selection screen, under GameManager/arenaSelectionScreen. The court selection screen is meant to be its own zone, with the carousel under UIManager. Tests must address the card where it now lives so the arena-reward flow stays covered.

This test opens Home, presses Play and calls UIManager's onSelectArena, then runs a frame. It checks the first arena card's progress fraction and diamond reward text, and finally calls OnArenaSelected on the card's ArenaPrefabManager through a full object path. That path is built as GameManager/arenaSelectionScreen/arenaManager/ScrollParent/arena_preafab_0. It exists only because the player places the arenaManager carousel inside bucketchallenge.arenaSelectionScreen of GameZone. The zone setup is changing: arenaSelectionScreen becomes its own zone entry under ArenaManager, and the carousel is no longer placed inside that screen. So the card now probably sits under UIManager/arenaManager/ScrollParent.

The fix here is to point the constant at the new path. The short lookups by arena_preafab_0 already work and stay unchanged. Another test file's shared Card constant changes the same way. The test should still check "5/5" and "5" on the card, and that selecting it sends the diamonds to the top bar without starting a match.